The ads/notifications test builds its own GoldDiggerManager on a fresh GameObject, forces a short duration on it, and separately requires a Facebook connection manager to exist. It should instead exercise the gold digger notifications the game actually uses, and should no longer depend on Facebook being present.

Today the test starts GameRuntime, takes SocialManager.Instance and asserts that FacebookConnectionManager is non-null before calling InitAllSocialNetwords. That assertion ties the test to one social backend that isn't what it is checking, and it fails wherever that manager isn't set up. I'll drop it and rely on the logged output alone. Further down, the test creates a new GoldDiggerManager component, sets _duration to 6 and calls ReleaseGoldDigger twice. That object is separate from whatever GameRuntime wires up, so the test checks a hand-made object with a forced value rather than the real setup.

I'll call GoldDiggerManager.Instance.ReleaseGoldDigger() for both the first and second calls, so the runtime's own instance and configuration drive the schedule. The expected messages stay as they are: "GoldDiggerIsHere" in 172800s and "GoldDiggerIsLeaving" in 187200s within the first call's log. I still need to confirm that Instance is set after GameRuntime.Start() and that its configured duration gives those exact offsets. If it doesn't, the test should fail rather than have the value patched back in.